The fuel gauge and its percentage text show the fuel value before it is limited to 0–100. For one frame they can show a value below 0 or above 100, such as a negative percentage. The display should always show the clamped fuel, matching the value the game uses.

Right now the update code sets `benzinGosterge.value` to `benzin / 100f` and writes `benzinText` as "%" plus `benzin` formatted with "0". Only after that does it clamp `benzin` to 0 when it is below 0 and to 100 when it is above 100. The comment even admits that this frame's display uses the unclamped value. So when fuel drains past zero or a refill pushes it over 100, the slider gets a value outside 0 to 1 for that frame, and the text reads something like "%-1" or "%105". The next frame corrects it. The fix is to move the two display assignments after the clamp and update the comment. I don't want to clamp a separate copy only for the display, because the display should read exactly the value that the `benzin == 0` check and `oyunuBitir` act on.

Nothing else needs to change. The `Time.timeScale` guard still fires once. Pitch is set before this block and does not use fuel. A test should check that the text never reads below "%0" or above "%100" when fuel crosses either bound. It should also pin the "%100" and "%98" readings during normal driving.